The in-game tests cover two behaviours too loosely. In normal two-hand mode, only a touch in the lower right should fire, but no test checks that touches elsewhere leave ammo untouched. After switching to another character, the player should keep that character's own ammo reload time and starting ammo during play, and nothing checks that either. Both need coverage so regressions are caught.

The touch test already turns one-hand mode on by setting U.m_iOneHandPlay = 1, records AmmoCount, and drags to confirm the camera turns and the player fires. Nothing checks the default mode, where a tap outside the lower-right fire area should not shoot. Before enabling one-hand mode I'll record ammo, send touches at (1000, 600) and (300, 100) with "touch" commands, and assert AmmoCount has not changed. After that I turn one-hand mode on and run the existing drag checks. I'm treating (1000, 600) as lying outside the fire zone on the assumption that screen y grows upward in these coordinates. That still needs checking against how the input layer maps touches.

The reload test ends by checking that the default player refills to 1 ammo. I'll extend it by re-staging with U.m_iCharacterIndex = 1, waiting half a second, and asserting AmmoReloadTime is 2f (to 3 decimals) and AmmoCount is 6. This pins down per-character stats that survive into play rather than being replaced by defaults. I'm inferring the expected numbers from that character's data, so I should confirm them there.